The shared task enums cannot express what the patient tray client and 007's export monitor need. Their status names (a task in progress, a new, scheduled or started task) have no counterpart. There is no state for a task aborted by the server or by the client, none for work running on the client itself, and no export or data-migration task type. Nor is there a single check for "not ended yet". Please add these without changing the meaning of any existing value.

Today TaskStatus has a few aliases (Finished, Success, Sending), the single-bit states, Initialized at bit 16, and three unions: NotStarted, Running and Stopped. TaskType has only ServerTask and FileTransferTask. The new client task list casts the server's integer status straight to TaskStatus. So names the callers expect, such as InProgress, New, Schedulated and Started, should be aliases of Processing, Pending, Waiting and Starting. Adding them as new values would make the same task read differently depending on who wrote it. The genuinely new states take free bits above Initialized: 17 and 18 for the two aborted states and 19 for RunningOnClient. No existing number moves. For TaskType I append Export and DataMigration after the current members so ServerTask and FileTransferTask keep ordinals 0 and 1. FileTransfer becomes an alias of FileTransferTask.

For "not ended yet" I want a bit union, Active, used as status & Active. It lists Pending, Processing, Canceling, Initializing, Verifying, the waiting, starting and transferring states, Pausing and RunningOnClient. It leaves out the aborted states and Initialized. It is a separate union from Running, whose existing meaning stays as it is. One drawback is that with aliases, ToString can return any of a value's names. Callers must compare values, not names. Tests should pin that each alias equals its target and that Transferring and RunningOnClient test as Active while Completed and the aborted states do not. They should also check that the existing TaskType ordinals stay the same.